The command lookup on object definitions still looks for the StandardCommands and StandardCommand object types. The dictionary now models commands as command groups (MoreCommands) that contain Command objects, and commands can also be linked directly as Command objects. The lookup should return those, so objects report their supported commands again.

SupportedCommands walks an object definition's relations in two passes. The first pass takes each related StandardCommands group and yields the StandardCommand objects inside it. The second yields StandardCommand objects linked directly to the object. The object-type vocabulary is being renamed: groups become MoreCommands and individual commands become Command. Other names change alongside, such as AnySubtype, Relation.Contains, Relation.Inherite and TagID.SubstitutionRule. So this method needs the matching rename of both type checks, in both passes.

I'm keeping the structure as it is and only swapping the type names. That keeps group-nested commands first and direct links second. A command reachable both ways is still yielded twice, as the summary says, and I'll reword the summary to name MoreCommands.

A test should build a definition with one MoreCommands group holding a Command plus a directly linked Command, and check the order and the duplicate. I still need to look for other callers that compare against the old enum names.